Testing a 7z archive that we wrote ourselves still reports incidences even though every entry is fine, probably a missing-checksum warning on empty files. Also, with a wrong password, test and extract should report per-entry data errors rather than throwing. The tests should require a clean test with no incidences and cover a wrong password.

In the 7z round-trip test the assertion only checks `prueba.TodoCorrecto` and prints the incidences in the failure message. So a test result that carries warnings still passes. I want `Assert.Empty(prueba.Incidencias)` instead. The provider is being changed to treat empty, non-directory entries as having a CRC, since a zero-byte file's CRC is 0 and can be checked anyway. Test runs on our own archives should then produce no incidences at all, and the stricter assertion pins that down. `EntradasCorrectas` should still equal 3.

Second, a wrong password. Opening an entry stream can fail, and so can disposing it, because closing skips unread data. The provider now translates errors on open, and the stream wrapper translates them on dispose. A bad password should therefore become a data error on an entry and not an escaping exception. In the password-parametrised test, whenever `contrasena` is not null, I'll probe with "mala". `ProbarAsync` should report `EntradasConError > 0`, and `ExtraerAsync` into a separate folder should report `HuboErrores`. Neither call may throw.